The quick date-range shortcuts on the consumption statistics screen miss records. Today, Yesterday, the day before yesterday, Last week, Last month, This month and Last month all end their range at 23:00, so anything recorded between 23:01 and midnight on the last day is left out. This month and Last month also start at 01:00 on the 1st, so the first hour of the month is lost. Totals from these shortcuts therefore come out lower than the real figures. Each shortcut should cover whole days, from midnight at the start to the last minute of the final day.

Each quick-range label in the click handler sets dtDate1 and dtDate2 by formatting DateTime.Now, sometimes shifted by AddDays or AddMonths, into a fixed time-of-day string and parsing it back with Convert.ToDateTime. It then calls GetConsumList. The existing comment says the query appends a :59 end bound, so an end of 23:00 really means 23:00:59. That leaves out roughly the last 59 minutes of the final day. The "this month" and "last month" branches also build their start as the 1st at 01:00:00, while every other branch starts at 00:00:00. So those two ranges lose the first hour of the month as well.

The cause is simply the wrong literal time in the format strings. The end time should be 23:59:00 for every branch. With the seconds bound the comment describes, that reaches 23:59:59. The start for both month branches should be 00:00:00 to match the others. I keep the existing pattern of formatting and then parsing rather than rewriting it with DateTime.Today plus AddMinutes or AddTicks. Date-level arithmetic would be tidier, but the :59 behaviour comes from how GetConsumList builds its query. That still needs a look, and I'd rather not change how the value is produced when only the clock part is wrong. Sticking with the pattern keeps the change small and consistent across all seven branches.

The "last month" end bound needs the most care. It formats the 1st of the current month at a fixed time and then calls AddDays(-1). Since the time component survives AddDays, changing the literal to 23:59:00 gives the last day of the previous month at 23:59. That holds for February, for 30- and 31-day months, and in January, where it lands on 31 December of the prior year. The start for "last month" uses AddMonths(-1) and then forces the day to 01. For January that correctly gives 1 December of the prior year. AddMonths clamps the day, but the day is overwritten anyway, so month lengths don't matter there. I also update the two comments, which state 23:00, so they describe the new bound.

One thing I can't confirm from the handler alone is that the query really treats the end as inclusive to :59 seconds. If it instead compared with a strict less-than on the minute, 23:59 would still drop the last minute. I should check how GetConsumList formats dtDate2 before relying on the comment. I should also check whether any other screen, or the default values set when the form loads, still uses 23:00 or 01:00. The same fix would belong there, but I only intend to touch this handler.

The Convert.ToDateTime parse of a "yyyy-MM-dd HH:mm:ss" string depends on the current culture accepting that form. That is unchanged by this fix, and the literals keep the same shape, so parsing behaves the same way it does now.

For testing, I want the resulting dtDate1 and dtDate2 for each label pinned against a fixed "now". All ends should be 23:59:00 on the expected day, and all starts 00:00:00. The "last month" end should be the true last day of the previous month, including leap February and a run in January. A record timestamped 23:30 on the final day and one at 00:30 on the 1st should both appear in the totals for the matching shortcut.